The migration that makes the Users flag columns and AccessFailedCount non-nullable breaks on databases that already have rows with NULL in those columns. The NOT NULL change cannot be applied while the NULLs remain. Existing NULLs should become false for the bit flags and 0 for AccessFailedCount, so the migration runs cleanly on populated databases as well as empty ones.

Each AlterColumn in this migration turns a nullable framework.Users column into nullable: false. Five are bools that were bit NULL and one is an int. None of them specifies a default value. Because of that, EF Core's SQL Server generator emits only ALTER COLUMN ... NOT NULL. On a table that already has NULLs in those columns, that statement fails. The initial migration creates those columns as nullable, so real data probably does contain NULLs. The usual fix is to give each AlterColumn a defaultValue: false for the bools and 0 for the int. When a nullable column becomes non-nullable and has a default, the generator writes an UPDATE ... SET col = default WHERE col IS NULL before the ALTER, which fills the gaps. Writing separate raw Sql() updates would also work, but it duplicates what the provider already produces and can drift out of step with the column list.

The test should generate the script up to 20210320054854_8. For each bit column it should assert the UPDATE with CAST(0 AS bit) directly followed by the ALTER COLUMN ... bit NOT NULL, normalising line endings first. It should also assert the UPDATE for AccessFailedCount setting it to 0. The Down migration and the model snapshot still need a look for consistency.